The logging button renderer attaches another click handler every time its element changes, so a reused button can log a single tap several times. Each click should be logged exactly once, from the handler for the current element.

Right now OnElementChanged subscribes a fresh lambda to Control.Click on every call and never unsubscribes the old ones. Each lambda captures the NewElement from the call that created it. When the renderer is reused, for example when a cell is recycled or the Element is swapped, the native button piles up handlers. One tap then runs every one of them and logs once per element the renderer has ever held. The code also refreshes _automationId on each call, preferring the old element's id when there is one, and I am not changing that logic.

I'll keep the current handler in a field, unsubscribe it before building the new lambda, then subscribe the new one. Unsubscribing from inside the existing lambda is not possible, and subscribing only once on the first call would stay bound to a stale element. The try/catch that swallows exceptions, including for a null element, stays as it is. One thing to check is whether Control can be a different native view after an element change, since the handler must be removed from the view it was attached to. A test should change the element twice, perform one click, and assert exactly one log entry.